In the vaccination report, the district-level view (CAP_ID 3) is meant to list each facility of the district as its own row. Today, facilities that sit in the same commune get merged: they share one row ID and their figures are lumped together, so per-facility numbers cannot be read. Separately, the counts for full immunization (under one year and overall) and for children protected against neonatal tetanus take in one extra day past the chosen "to" date. Both problems make the report disagree with the period and the units the user asked for.

At CAP_ID 3 the facility query picks rows from COSOTIEMCHUNG with IS_ACTIVE = 0 and HUYEN_ID = :P_HUYEN_ID, returning COSO_ID, TENCOSO, and XA_ID aliased as ID. The comment says it plainly: the row ID comes from XA_ID, so facilities in the same commune share an ID and dt_1t groups them together. For a report where each row is meant to be one facility, that key is wrong. Using COSO_ID as ID makes the key unique per facility, so each one keeps its own figures. I still need to check how dt_1t and the other aggregates join on ID at this level, since they probably must key on the facility too, or rows will come out empty or misaligned.

The second issue is in the aggregate SUM(CASE ...) columns tcdd, tcdd_ng and dpv. Each compares a TRUNCed date (NGAY_TIEM_CHUNG_DAY_DU or ngay_sinh) BETWEEN To_Date(:p_Tu_Ngay) AND To_Date(:p_Toi_Ngay) + INTERVAL '1' DAY. Since the left side is already truncated to midnight and BETWEEN is inclusive, the added day counts every record dated the day after the end date. That is an off-by-one. Extending the upper bound by a day only makes sense with a half-open range on an untruncated timestamp, and here the value is truncated, so the plain inclusive bound is correct.

I am changing only these three expressions. Other queries in the file may use the same + INTERVAL '1' DAY pattern, and each needs a look: where the column is TRUNCed and compared with BETWEEN it is the same bug, and where a raw timestamp is compared with < it may be intended.

Tests should pin down that, at CAP_ID 3, two facilities in one commune appear as separate rows with separate counts. For the dates, a record dated exactly :p_Toi_Ngay must be counted, a record dated the next day must not, and a record on :p_Tu_Ngay must still be included. This applies to tcdd, tcdd_ng and dpv. For tcdd, the under-365-day age condition must still apply as before.